Several UI test classes each carry their own private copy of the same small helpers. One reads the sorted test names from the library list, one finds the list view, one clicks a context-menu entry, and one collects the open definition editor windows. The copies have already drifted: one reads the names from the ListView items, another from the selector's ItemCollection. I want these helpers defined once, on the shared test harness, and used by every test class, so new tests stay consistent and a UI change only needs fixing in one place.

Right now BrowseTests defines a static LibraryNames(Library) that casts TestSelectorUI to IconifiedListViewItemSelector, collects each item's Descriptor.Name, sorts them and returns an array. Another test class has an identical copy, plus its own Menu helper and a FindAll-based lookup of the ListView. DefinitionEditorTests has a different LibraryNames that reads ListViewItem.Text. It also has a Menu built on First, which would throw a bare sequence error when the text is missing, and an Editors() that filters Application.OpenForms by type name.

The natural home is the Library class itself, since every helper takes a Library as its first argument or needs nothing at all. I'll add instance methods TestNames(), TestList() and Menu(text), plus a static Editors(). For TestNames I'll keep the ItemCollection/Descriptor version, because it reads what the selector holds rather than the rendered text. For Menu I'll keep the loop that throws InvalidOperationException naming the missing item, since that message is more useful than First's. The harness then needs System.Linq and the ApplicationTest namespace imports.

In BrowseTests this means deleting the private helper and calling lib.TestNames() in the empty-folder test and the category-toggle test. The expected arrays stay as they are, because the sort is unchanged. Behaviour should be the same. The only possible shift is in DefinitionEditorTests, where names now come from descriptors instead of item text. That should match as long as item text equals the descriptor name, which I should check. The existing tests already pin the behaviour, and they should pass unchanged.